Every time this dialog becomes visible, it immediately opens the session browser. This happens even when a UNC session path is already filled in, and the browser pops up before the dialog has finished appearing. It should only prompt when there is no path yet, and only after the dialog is actually on screen.

Right now OnVisibleChanged calls uxBrowse.PerformClick() whenever the handle exists and Visible is true. That raises BrowseForSession synchronously, in the middle of the visibility change, before the form has painted. It also ignores whether uxUNCSessionPath already holds a value. So reopening the dialog with a path set still forces the browser on the user, and the browse UI can appear before or over a half-drawn dialog.

I'll add a check for an empty uxUNCSessionPath.Text to the condition. Instead of clicking immediately, I'll enable uxPopupTimer so the browse happens after the dialog is shown. The timer's Tick handler probably needs to disable the timer and then perform the browse. I still need to check that handler and the timer's interval; if the timer doesn't disable itself, the browser would reopen repeatedly. A test should confirm two things: showing the dialog with a path set never raises BrowseForSession, and showing it with an empty path raises it exactly once, after it becomes visible. Hiding the dialog shouldn't start the timer, and the condition already covers that.